In MoveToDestinationNode, the 2D distance between the unit's current position and the clipped destination is computed twice in one tick: once for the arrival check and again for the sprint decision. Compute it once and reuse it, so both decisions see the same value and the logic is easier to follow. Behaviour must not change.

Right now the node clips the waypoint into the region and takes the hex width as the arrival distance. It then calls AIUtil.Get2DDistanceBetweenVector3s on the current position and the destination to test for arrival. If the unit hasn't arrived, it makes the same call again to fill a local `distance`, which is used with unit.CanSprint and unit.MaxWalkDistance to decide whether to sprint. Neither input changes between the two calls, so the second is pure duplication. I'll declare `distance` before the arrival check, compare it with `<= arrivalDistance`, and let the sprint test reuse it.

The early-return path still calls OnArrived and returns Failure. The comparison operators stay the same, so the boundary at exactly the hex width still counts as arrived. A test should cover three cases: exactly at the hex width (arrives), just beyond it and within walk range (walks, no sprint), and beyond MaxWalkDistance for a unit that can sprint (sprints).